Once a button already shows a saved face from the startup folder, confirming a new image for that same slot with 確定 fails. The app tries to overwrite Btn{n}.bmp, but that file is still held open by the running program. The bitmap the user picked also stays locked while its button shows it, and readme.txt stays open after the help window is shown. Replacing a button's picture should work every time, including right after startup. The program should not keep any of these files locked after it has read them.

When the form loads, it loops over the slots and builds the name "btn" plus the index. If Btn{i}.bmp exists in the startup folder and that control has no BackgroundImage yet, it loads the picture with Image.FromFile. Each confirm handler then copies Fr.findbmp over Application.StartupPath plus Btn{n}.bmp, with overwrite on, and assigns btn{n}.BackgroundImage from Fr.findbmp, again through Image.FromFile. The handlers for slots 2 to 5 first load a preview through a stream r and close it, and that part looks fine.

The cause is how Image.FromFile behaves. It keeps the file handle open for as long as the Image lives. So at startup every existing Btn{i}.bmp is locked by the image on its button. When the user later confirms a new face for that slot, CopyFile cannot overwrite the target and throws. The assignment after the copy has the same effect on the user's chosen bitmap: it stays locked until the image is garbage collected, so it cannot be moved, edited or deleted in the meantime. Separately, the help handler opens readme.txt with a StreamReader, calls ReadToEnd and never closes it, so that file stays open too.

My fix is to read each bitmap's bytes with File.ReadAllBytes, wrap them in a MemoryStream and call Image.FromStream on that stream. The file handle is then released as soon as the read returns. One option would be to dispose the old BackgroundImage before copying, but that relies on the right ordering in five handlers and still leaves the source file locked. Another is to clone through new Bitmap(...) from a file-backed image, which works but is clumsier. The in-memory read is a single expression, and I can use the same one at startup and in every handler. For the reader I simply add a Close right after ReadToEnd, since contents already holds the text.

One detail matters here. GDI+ expects the stream behind a FromStream image to stay open for the life of the image. That is why I deliberately do not dispose the MemoryStream. It holds no OS resources, so leaving it to the image is harmless. This differs from how the handlers treat r, which they close right after FromStream. That stream probably does not point at memory, and the handlers replace its image immediately anyway. The old images being replaced are still not disposed. That costs some memory but takes no file lock, so I leave it as it is.

I also add a short comment at the startup load explaining why the file is read into memory, so that nobody changes it back to FromFile. The confirm handler for slot 1 should use the same pattern as slots 2 to 5 for its final assignment. The load loop's null check on BackgroundImage and the Controls[target_name] lookup stay as they are.

A test should start the app with an existing Btn1.bmp, or any slot's file, and confirm a new image for that slot. The copy must succeed and the file on disk must change. Confirming twice in a row for the same slot must also work. After confirming, the chosen source bitmap should be deletable while the app is still running. After opening help, readme.txt should be writable.